The test for changing a key's owner drives nested modal dialogs by hand-wiring two polling timers inline, which is verbose and hard to follow. It also never checks which user the dialog selected after creating "Pedro Vidal". Simplify the dialog handling and verify that selection.

Right now the test creates two WinForms Timers with a 50 ms interval. One waits for a ModificarLlave form to appear, then starts the second, which waits for CrearNuevoUsuario, fills in the first two text boxes and presses Guardar. Each timer polls Application.OpenForms, stops itself once the form is there, and then acts on it. That pattern is generic, so I'm moving it into Comun as a helper, cuandoSeAbra<T>, that takes an Action<T>. Nesting the calls then expresses the order naturally. The inner wait is set up before CrearNuevoUsuario is pressed, just as the old code started alta before that press.

I'm keeping the polling from the message loop instead of hooking a form event, because the dialogs are opened modally from inside the clic call. The tick handler stops the timer before it runs the action, so any modal the action opens can't trigger it a second time. While I'm here, the test captures the text of the single enabled TextBox in ModificarLlave before pressing Guardar, and asserts it equals "Pedro Vidal". The existing list-view assertion stays as it is.